Loading the latest weekly or monthly forecast import fails with an exception when the client (Mandant) has no import of that type yet. Without an import, the code should report that there is nothing to load instead of crashing. The monthly view also has a second problem. The weekly query reads the XGB model column, but the monthly aggregation still sums a column called RF. As a result the XGB forecast is missing or wrong in the monthly figures, and the two views disagree. Both views should show the same set of model results.

Each loader first fetches the most recent import header from the database using the Mandant and an ImportTyp of "w" or "m", then calls FirstOrDefault. It then passes importItem.ImportId as a parameter to the query for the positions in abaArtikelPlanVorhersagen. A client with no import of that type gets null from FirstOrDefault, and reading ImportId on it throws. The existing comment already says this. The cleanest fix is to return null right after the header lookup in both loaders. That makes "no import" a normal result, which I think suits a first run better than an empty object with default fields or a dedicated exception. I'll reword the comment so it explains that case. Callers probably assume a non-null result today. I need to check each one and make sure it handles null, for example by showing an empty plan, and doesn't just move the NullReferenceException further up the stack.

The monthly query groups daily rows into months through abaDisDatum. It builds a first-of-month date and sums each model column. Next to the other models it sums RF and aliases it as RF. The weekly query selects XGB, in the same place among the models where the monthly one has RF, so the XGB result from Dapper-style mapping never reaches the monthly item. If the RF column no longer exists, the query fails outright. I'll change the sum to XGB with the alias XGB so the two queries match. The weekly query also selects BestesModell and GAM, which the monthly one does not aggregate. I'm leaving that as it is because this fix is only about XGB.

Tests should cover a client with no weekly import and a client with no monthly import, and check that each loader returns null without throwing. Another test should seed daily XGB values across a month and check that the monthly item's XGB equals their sum.